When the native shim passes file names to the socket server through a list file, any path holding a non-ASCII character is corrupted before it reaches the provider. A user folder such as one with an accented "é" arrives with a "?" in its place, so commands like SccHistory act on a file that does not exist. Paths in the list file should reach the provider exactly as written, the same way the request itself is read. A test should lock this in.

Today the command handler reads the file-of-files with ReadLinesFromFile, which calls File.ReadAllLines with Encoding.ASCII. The comment next to it even admits that any non-ASCII character becomes '?'. The rest of the path handling is fine: it takes one path per line, rejects zero lines, and rejects a count mismatch against NumFiles. Only the decoding is wrong. The request itself is already read as UTF-8, so the list file is the odd one out.

The simplest fix is to call File.ReadAllLines without an explicit encoding. That defaults to UTF-8, and a byte order mark, if there is one, still picks its own encoding. I could pass Encoding.UTF8 explicitly, or detect the system ANSI code page. But matching the request's encoding is the consistent choice, and the default overload gives BOM detection for free. I need to update both comments, the one at the call site near the NumFiles check and the one inside ReadLinesFromFile, so they no longer describe ASCII. Whether the native shim actually writes the list file in UTF-8 still needs a look on that side.

For the test I want a real round trip through JazzScciCommandHandler.DefaultInstance.HandleCommand with an SccHistory request. I will write a temp list file containing a path with "\u00e9" and register a fake provider in JazzScmScciFactory.s_instances under a fresh context id. The fake is a RealProxy over IJazzScmScci that captures the string[] argument of SccHistory and returns 0. The test asserts that Result is "0" and that the captured array equals the written path exactly. A finally block removes the instance and deletes the temp file so other tests are not affected. File.WriteAllLines writes UTF-8 without a BOM, so the test exercises the plain default path.